Background music misbehaves in a few ways. Stopping BGM with a fade does nothing visible unless a crossfade is already running: the players get marked for fade-out, but nothing ever advances them. Playing a new track without crossfade leaves the previous track's players around instead of replacing them. Binding a CPK leaves the ACF/ACB/AWB paths from an earlier bind in place. Faded stops should fade out and finish, hard switches should fully replace the old track, and each bind should reflect only the files passed in.

`UpdateBGM` returns at once while `mStopCrossFade` is true, and only `PlayBGM` with `isCrossFade` clears that flag. `StopBGM(true)` marks `mSubBgmList` players as `FadeOut` and sets `mDuration` and `mBgmTime`, but it leaves the flag alone, so a faded stop on its own never runs. I want `StopBGM(true)` to move the current `mMainBgmList` players into `mSubBgmList`, clear the main list, and set `mStopCrossFade` to false so the fade proceeds in `UpdateBGM`. I'll also rewrite the comments on the flag and in `UpdateBGM` to match. The `FadeOut` loop runs before the move, so I still need to check that the moved main players actually end up in `FadeOut` state.

Moving players into the sub list means the sub list can now be longer than the origin-volume list that `setVolume` indexes in step with it. I probably can't assume both lists have the same length, so the loop will stop at whichever list is shorter rather than read past the end. The downside is that any extra players keep their volume until they are cleaned up, and I should confirm the cleanup path handles them.

When `PlayBGM` runs without crossfade, the current main players are swapped into the sub list and stay there. I'll destroy them and clear `mMainBgmList` in that branch, so a hard switch leaves nothing behind. In the CPK bind branch only `mCpkPath` is set. I'll also assign `mAcfPath`, `mAcbPath` and `mAwbPath` from the arguments, using an empty string for null, so values from an earlier bind don't leak through. Tests should check three things: a faded stop with no crossfade running ends with all players faded and gone, a non-crossfade play leaves only the new players, and rebinding with a CPK replaces all paths.